The extractor's seek code compares the requested mode against SeekMode.SEEK_CLOSEST when it decides between the previous and the next sync frame. That member does not match the seek-mode vocabulary the rest of the media component now uses. Both seek paths should instead send the "absolute previous sync" request to the previous sync frame, so the code builds and seeks land where callers expect.

Both SeekToRaw and SeekTo pass the position, converted with ReferenceTimeToUSecs, to m_mediaExtractor.SeekTo. They pick MediaExtractorSeekTo.PreviousSync only when seekMode equals SeekMode.SEEK_CLOSEST, and NextSync for any other mode. Related code in the component is also moving from older flag names to a common vocabulary. The key-frame checks now test MediaElementFlag.IsIFrameFlag, and the PrevSync comment in the sync-frame predicate file points to a mode named for the previous sync frame. The SeekMode member that means "land on the previous sync frame" is AbsolutePrevSync, so both comparisons should test against it. I am leaving the else branch as NextSync, so every other mode still seeks forward. In SeekTo, m_lastSeekToExtractorPos still records the landed SampleTime and not the requested position, because the 5 s forward-seek check depends on it.

The comment in SeekToRaw names the mode explicitly, so it needs the new name too. Any other callers that pass the old member probably need a look as well. I am not building a lookup table of modes, because there are only two outcomes and a single comparison keeps the mapping obvious. A test should check that AbsolutePrevSync produces PreviousSync and that some other mode produces NextSync, on both entry points. For SeekTo it should also check that the recorded last-seek position is the landed sample time.